Several field names in the main window's code say something other than what the control actually does. The "Busiest thread" CPU gauge is called cHot2, as if it were a second temperature gauge. The "Monitor" stage button is called editBtn. The "Auto free RAM in games" switch is called tVramSw, and the flag for a stock, untuned run is held in a local named tuned, which means the opposite. Anyone reading or changing the code gets misled. Each name should match the control's visible label or meaning, with no change in behaviour.

In the main form, the names of several fields and one local variable have drifted away from what they hold. cHot2 is created with the caption "Busiest thread". Its tip talks about single-thread load, and in the telemetry update it is filled from s.BusiestCorePct, turning to the warning colour at 90 or above. Nothing about it is a temperature, but the name puts it next to cHot as if it were. editBtn carries the text "Monitor". Clicking it calls SetVrMode(false), and it pairs with vrBtn. tVramSw is labelled "Auto free RAM in games" and drives eng.SetAutoFreeRam and Settings.AutoFreeRam, so it has nothing to do with VRAM.

The worst one is the local in the apply-button update. It is named tuned, yet it is set from eng.StockRunActive. That is true exactly when the current run is stock and untuned. The code says "No tune" when !tuned and "Apply tune" when tuned, which reads backwards to anyone skimming it, even though it behaves correctly.

My plan is a pure rename, with no logic touched. cHot2 becomes cThread, matching its caption. editBtn becomes monitorBtn, matching its text and its partner vrBtn. tVramSw becomes tFreeRam, matching the setting it mirrors. tuned becomes stockRun, matching eng.StockRunActive. I don't want to touch the conditions themselves. One option would be to keep tuned and invert its meaning, setting it to !eng.StockRunActive and flipping every use. But that changes five expressions where a single name change is enough, and it risks getting a negation wrong. Renaming keeps every comparison, every string and all Enabled/Primary/Glyph logic identical.

For each field I have to catch every reference. For cThread that is the declaration, the construction, the array passed to GaugeCard, its SetTip and the Set call in the telemetry update. For monitorBtn it is the declaration, construction, FontPt, the Click handler, SetTip, the AddSplit layout call, and the Enabled and Selected block in the profile-selection update. For tFreeRam it is the declaration, construction, the v.Add layout row, the CheckedChanged handler, the settings load where it reads AutoFreeRam, and UpdateSettingTips. For stockRun it is the five uses inside that one method.

Since the fields are private to the form, a miss will not compile, so the compiler checks that nothing is left over. I should still check whether any other partial-class file or designer file refers to these names. If one did, the build would fail there too, so that is easy to find. Reflection or string-based lookups by field name would not be caught by the compiler, so those are worth a quick search. I don't expect any.

There is nothing new to test in terms of behaviour. What matters is that nothing changes. A build confirms no stale references remain. A manual check should confirm three things. The busiest-thread gauge still shows and warns at 90%. The Monitor/VR buttons still switch modes and highlight the right one. The free-RAM switch still saves its setting and shows the threshold tip. During a stock run, the second button should still say "Apply tune" with the ↑ glyph, and otherwise "No tune" with ▷.